When a project with unsaved changes is closed and the user answers Yes to save, a failed save (for example, another program holds the project file open) still lets the project close, and the changes are lost. A failed save should leave the project open.

In the close-project path, when the DB already exists as a file (DBManager.Instance.FileName + ".mgd" exists), the code calls SaveProject(true) and then sets res = true, throwing away whatever SaveProject returned. So even when the write fails because the file is locked, CloseProject goes on as if the save worked, and the unsaved edits disappear. The smallest fix is to assign SaveProject(true)'s result straight to res, so a failed save stops the close. I am assuming SaveProject already reports a failure through its return value. If it throws instead, this will not help, so that still needs checking. The else branch, for a project never saved to a file, I am leaving alone.

The test modifies a project, saves it as held.mgd, turns off backup files, and opens the file with FileShare.None to hold it. It then answers "Yes" to the save prompt and "OK" to the error dialog. It asserts that CloseProject returns false and that ViewMgr.SelectedView is still non-null. The finally block closes the UI and deletes the file.